Some CAs write certificate subject and issuer names as BMPString (tag 30). Today such names come out garbled because the string type reads them as IA5. BMPString values should decode and encode correctly, so Cyrillic names like "Іваненко Іван" appear properly in certificate info.

The string token's DecodeBody and its encoder branch only on hastag. Tag 12 goes through Codec.StrFromUTF8 and StrToUTF8. Every other accepted tag, including 30 if it is accepted, falls through to the IA5 codec. BMPString content is UCS-2, stored as two bytes per character, big-endian. Read as IA5, every character splits into two, with a zero byte or a stray high byte. That breaks Cyrillic names. I'll add a tag-30 branch on both sides using Encoding.BigEndianUnicode. UCS-2 maps directly onto .NET UTF-16 for the BMP, so no custom codec in Codec is needed. The sibling AnyString class branches on hastag the same way, in a switch, and needs the same branch.

A test should build a certificate whose subject CN is a DerBmpString with Ukrainian text, decode it, and check that toUACertificateInfo().subject.Name equals the original string. The test helpers need an optional X509Name parameter to support this. Odd-length content is probably not worth special handling here.